The people picker form still refers to the old progress helper, the old site context type, the old request helper and the old logger entry point. The surrounding forms and login classes now use the newer busy indicator, SharePoint web and request client types and the shared log manager. Until the picker follows, it does not fit the rest of the project. The picker should work exactly as before with these types. Search, add and remove must still run through the progress dialog, and the count and progress reporting must stay the same. Errors must still go to the log.

Right now the picker imports three namespaces with unclear names (s9EI3Z, r61hVZ and a long double-underscore one) and builds on those types. The form-level _processStatusUpdater is an ExportSession, and every action goes through ExecuteProcess with a command string. The worker handler hooks ExecutingProcess, receives NodeEventArgs and reads the command with GetProcessCommand. The constructors take a PickerContext. PerformDirectorySearch declares a PathHelper and calls RegisterRequest for RequestType.SearchPrincipals. Every catch block logs through LoggerHost.AppHost.GetInstance().WriteToLog.

The neighbouring code is moving to a different set of types. ExportForm now holds a Wizard.BusyIndicator and calls SharePointRequestClient.NormalizeUrl. The login request class keeps a SharePointRequestClient and an App.VersionHistory.SharePointWeb. The tree/search control exposes Remote as SharePointRequestClient and calls ShowMarqueeProgress on its status updater. Logging everywhere goes through Global.Logging.LogManager.GetInstance(). A form still typed against PickerContext, PathHelper and ExportSession can't take objects from those callers, so the picker has to move with them.

I'm doing a direct retargeting rather than adding an adapter that wraps the new busy indicator behind the old method names. A shim would keep the unclear names alive and leave two vocabularies for the same operations. The mapping is one to one. ExecuteProcess becomes Start, executePart3Commands becomes ShowMarqueeProgress, and updateWorkingStatus becomes UpdateStatus, with both the one-argument and two-argument forms. The handler switches to Handles _processStatusUpdater.DoWork with ActionEventArgs and reads e.ActionName. The constructors' parameter and the _spObjectFactory field become App.VersionHistory.SharePointWeb, and the search uses SharePointRequestClient.ExecuteRequest. The imports change to Wizard and App.SharePoint.Sync. I fully qualify the logger as Global.Logging.LogManager to match the other files, probably so a nearer namespace named Logging can't capture the lookup.

The riskiest spot is the dispatch. The handler compares the action name against Login.Strings.wk() for search and the strings used for add and remove. Per the doc comment, a string that doesn't match a branch does nothing. So every Start call must pass the same strings the old ExecuteProcess calls did: wk for search, adv for the add button and drag-drop, adw for the Delete key and the context menu. ActionName has to carry exactly that value through.

The progress arithmetic stays as it is. It is CInt((count / selectedCount) * 100), and the loop body never runs when nothing is selected, so there is no division by zero. The marquee still turns on for the search and off before the determinate add and remove loops. Single-select mode still puts the count in the label. Callers that construct PeoplePickerForm need a look, because they must now pass a SharePointWeb instead of a PickerContext, with or without the isOpenedByProfile flag.

A test should open the picker against a site and run a search. The status text should appear with the marquee and the callback should fill the people list. Adding should work from the button and by drag-drop, and removing by pressing Delete or using Remove in the picker list, with a rounded percentage each time, for example 67 for two of three. In profile mode, it should confirm that only one pick is kept. It should also force an exception in one of these paths and check that the entry reaches the log through LogManager.